The goods picker always shows the same three fixed columns (商品名称, 规格, 编号), even when it lists goods rather than products. For goods the 规格 column is always empty, and whatever columns the user has set up in the column settings are ignored. When the picker lists goods, it should show the columns the column settings mark as visible, in their configured order and width, filled from each goods row. That way the picker matches the rest of the app. The product list should keep its current three columns.

Right now the constructor adds three columns to lvGoods before it knows which list it is building: name at 300, 规格 at 100, 编号 at 150. It then fills rows through AddItem(row, name, pdt_desc, bn). For GoodsListType.GoodsList it passes an empty string for pdt_desc, so one column is always blank. Goods also have other fields, and users have probably configured them for the goods grid, but none of them show up here. The column layout is hard-coded and does not follow the list type.

I plan to choose the columns per branch. In the goods branch, I read a dataConfig from SysConfig.DataConfigFile. I take the "goods" columnConfig rows that match visible=true, sorted by sort. I will use a sorting helper in DataConfigHelper for that, if one fits, rather than filtering and sorting inline. Each of those rows adds a column with its displayName and width. Each goods row then fills one value per configured column by indexing the row with columnName. I prefer this to growing the fixed column list, because the user's own settings then decide what appears, and that is the point of the task. The product branch keeps the three literal columns and the same values it uses now.

Because the number of columns now varies, AddItem changes to take a string array, and the ListViewItem is built straight from it. The product branch passes its three values as an array. The goods branch builds an array the size of the column list. The Tag still holds the row, so code that reads the checked items and casts the Tag back should be unaffected.

Edge cases come next. A null field indexed on a DataRow gives DBNull, and DBNull.ToString() is empty. So the old IsxxxNull checks are not needed on the goods path, and blank cells stay blank. I need to confirm that every columnName in the goods section of the config names a real column of the table that provider.GetTable("goods", ...) returns. Extra grid-only columns, such as computed or member-price columns added elsewhere, would otherwise fail on lookup. An empty visible set would give a list with no columns. That case is worth a look, but it comes from the configuration, not from this code.

A test should pin down several things. With a known config, the goods picker's columns equal the visible goods columns in sort order, with their display names and widths. Each item's subitems hold the matching field values, with nulls shown as empty text. The product picker still shows 商品名称, 规格 and 编号 with name, pdt_desc and bn. The Tag of each item is still the source row.